After a level finishes, the ad shown does not always match the unit that level loaded. Levels divisible by 3 try to show the video even though video is loaded on levels 4, 7, 10 and so on. Every level should show exactly the unit it loaded, so ads actually play.

In AdManager, the show path picks the unit with Constants.Selected_Level % 3 == 0: levels 3, 6, 9 call ShowMopubVideo and every other level shows the interstitial. Only one shared INTERSTITIAL_AD_STATE gates both units, and either one plays only when it reads LOADED. The load side puts the video on levels 4, 7, 10 and so on. So a level loads one unit and then shows the other. I will make the show condition use the same sequence, Selected_Level - 4 divisible by 3. I need the Selected_Level >= 4 guard because in C# (1 - 4) % 3 is 0, and without the guard level 1 would count as a video level. Keeping the offset form, rather than adding a lookup, mirrors the pattern the load path probably already uses. I should still check that the load path's rule really is this sequence.

The existing test is part of the problem. It showed levels 6 and 4 directly and expected the old mapping, so it was guarding the mismatch. The test should load a level and then call ShowMopub. Level 3 must give the interstitial and level 4 must give the video. The state must end up at NONE, and a third ShowMopub must print no MoPub output.